Each time a new ad is requested, a fresh banner or interstitial object is created for both Facebook Audience Network and AdMob. The previous one, whether it loaded and was shown or failed, is simply overwritten and never released. Over a long session these abandoned native ad objects pile up and leak memory. Each old ad should be cleaned up before it is replaced.

Right now RequestBannerFacebook, RequestInterstitialFacebook and the two AdMob request methods each build a new object and assign it to the same field: bannerViewFacebook, interstitialFacebook, bannerView and interstitial. Whatever that field held before loses its last reference, but its native side is never released. The AdMob BannerView can also stay attached to the screen. Because these requests probably get called again on failure callbacks or after an ad closes, the leak grows with every cycle.

The least invasive fix is to release the old instance right before the new one is created. For the Facebook AdView and InterstitialAd that means calling Dispose, and for the AdMob BannerView and InterstitialAd it means calling Destroy. I use null-conditional calls so the first request, when the field is still null, works as before. I am not adding cleanup inside each failure or close handler, because a single release at the point of replacement covers both the failed and the shown paths. Other places that hold these fields, such as OnDestroy, probably still need a look. A test should request the same ad type twice and check that the first instance is disposed or destroyed exactly once, and that the first call does not throw.